The identifier selector used for the app service's location constant (and the same selector used elsewhere) no longer resolves its identifier and document types on its own. These call sites must build again and keep proposing and storing the location constant exactly as before.

For AppServiceLocationEnum.Constant, the code calls configuration.AddIdentifierSelector(document, "Constant", constant => CommonSelectors.SelectDocument(...)). The selector proposes a new constant named after the service plus "Location", seeds it with InitConstant under ModuleCategory.ExecutionEnvironment, and reads and writes document.LocationConstantId. The lambda parameter carries no declared type. Once the selector needs both the identifier type and the document type, the compiler probably cannot infer them from an untyped lambda or from a method group like SelectImportMapping. I will write the type arguments out, ConstantIdentifier and Constant, rather than give the lambda's parameter a type. That keeps every call site the same shape and names the identifier type directly.

The same fix applies wherever AddIdentifierSelector is used. That covers the consumed app service, the broker Url, username and password selectors, the import and export mapping selectors, the entity selectors (which use IEntity), and the microflow selector. A file that gains EntityIdentifier also needs the DomainModels using. I still need to check that LocationConstantId is a ConstantIdentifier so Get and Set line up. A test should confirm that the constant selector still proposes the "Location" name, calls InitConstant, and round-trips LocationConstantId.